The preview forms do not build cleanly where they clear the drawing document before redrawing a shape. The compiler treats the call to the document's New method as a constructor call. These calls should compile and empty the document as intended.

In OpenEdit, the drawing document is reset in three places: before drawing NowShape.Shape, after editing, and after the entities of an opened file are walked. Each reset is written as DrawBox.BaseControl.ActiveDocument.New(). Because New is a reserved word in VB, that member access probably gets parsed as a constructor invocation rather than a call to the document's own method named New. Such a call is only valid as the first statement of a constructor, so the build fails at these points. FlowerEdit has the same pattern in three places and needs the same fix.

Escaping the name as [New] makes it an ordinary identifier. The method is still called, so nothing about the behaviour changes. I'd rather not route around it with late binding or a wrapper, because those add indirection for a purely syntactic problem. Other files may contain the same call and still need a search. A test should build the project and confirm that a second draw leaves no leftover entities from the first.